On this form, the ribbon/bar buttons DropBottomLink, ViewFile and ReadTermsNote do not behave reliably. Their Id values probably clash with or fall out of line with other items on the same bar manager. That can mix up items when a saved layout is restored or an item is found by Id. Each of these buttons should have its own distinct Id that fits the form's item numbering.

In the designer setup, btni_DropBottomLink has Id 18, btni_ViewFile has Id 14 and btnI_ReadTermsNote has Id 19. The bar manager (or ribbon) identifies items by Id, for example when it saves and restores layouts or merges items. If two items share an Id, or an Id does not match what stored layouts expect, the wrong button can be restored or one can go missing. These three values probably collide with or drift from the Ids used elsewhere on the form, so I am reassigning them: 3 for DropBottomLink, 7 for ViewFile and 25 for ReadTermsNote.

Before settling on these numbers, I need to confirm that 3, 7 and 25 are not already taken by other items in this designer file. I also need to check that the manager's MaxItemId, if set, is above 25, so that adding an item later does not reuse an Id. Any persisted layout files or code that looks items up by numeric Id probably need a check as well. A useful test loads the form, collects the Ids of all bar items and asserts that they are unique. It also confirms that restoring a saved layout puts these three buttons back in place.